The connection check's pure-IPv6 step treats a reply from its target as proof that the exit works. It should pass only when the reply echoes a public IPv6 exit address. An empty 204, such as the IPv4 targets send, must not pass, and neither must a documentation address. Without this, a broken IPv6 exit can be reported as working.

Right now Request sends a HEAD to every target and accepts the reply through Expected. A HEAD carries no body, so for the pure-IPv6 step nothing confirms that the connection actually left over IPv6 from a public address. I want that step to send a GET and hand the response to a dedicated echo check that throws PathCheckException unless the status and body make sense. I'm not loosening Expected for this, because it stays correct for the other targets. After either check passes, the guard's finish check runs on the same flow. Since it answers only once per flow, it has to come after the reply has been read.

The tests should pin down three cases. A 200 whose body is a public IPv6 address followed by a newline passes, so trailing whitespace has to be tolerated. An empty 204 fails. A 2001:db8:: documentation address fails even with a 200. The tests call the echo check directly on a constructed HttpResponseMessage, so it needs to be reachable from the test project, and it should take a cancellation token for reading the body.